The buffering extensions in the DraveNix.Utilities.Linq namespace are hard to read. Buffer, BufferWithPadding and the shared iterator behind them are full of throwaway boolean locals named flag, flag2 and onward up to flag5. Each one is assigned a condition and then tested once on the next line. That noise hides what the argument checks and grouping logic actually do. I'd like these methods cleaned up so each condition reads directly where it is used. Behaviour, exceptions and yielded arrays should stay exactly as they are.

Right now every branch in these methods goes through a temporary bool. Buffer and BufferWithPadding set flag to source == null and flag2 to count <= 0, then throw ArgumentNullException or ArgumentOutOfRangeException. The iterator does the same thing with index == 0 before allocating a fresh T[count], index == count before yielding and resetting, index > 0 after the loop, !padding for the trimmed tail, and the EqualityComparer<T>.Default check that skips filling when paddingValue equals default(T). None of these locals is read a second time. They only add lines and vague names.

I will fold each condition straight into its if statement. I considered a broader restructuring, such as merging the two public methods' validation into a helper, but that would change more than the readability problem asks for. It could also shift when exceptions surface, because the public methods validate eagerly before handing off to the iterator. So I am keeping the structure and the order of checks unchanged. The comments stay as well: the one about a fresh array per group so callers may keep every yielded array, the trimming example, and the note about default-filled slots.

There are no semantic edge cases to handle here because each expression is evaluated once, in the same place, with no side effects. Nothing else in the project should need to change, since the signatures are untouched. Existing tests should keep passing. If coverage is thin, tests should pin down several things. A null source and a count of 0 should throw eagerly. Each yielded array should be a distinct instance. The tail should be trimmed without padding, and filled with a non-default paddingValue when padding is used.